Saving a script method written the usual way, as a bare method such as `int Twice(int x) { return x * 2; }`, fails with "There is no valid methods-declaration in the scriptmethod!". Script methods are stored and later called from suite control scripts, so authors currently cannot create them at all.

The body is parsed with `CSharpSyntaxTree.ParseText(body)` using default options, which means regular source-file mode. A method written at top level, outside any class, is not a legal member there. The parser probably turns it into a top-level statement or local function, or an incomplete member, rather than a `MethodDeclarationSyntax`. The search over `DescendantNodes()` then finds nothing, `mainMethod` is null, and `NotExistsException` is thrown. Bodies are meant to be script-style snippets, so I will parse with `CSharpParseOptions.Default.WithKind(SourceCodeKind.Script)`. Top-level methods are ordinary method declarations in script mode. I prefer this to wrapping the body in a dummy class, which would shift diagnostic positions and make the text differ from what is later compiled.

The rest stays as it is: the first declared method is still the main one, and a body with no method, like `var x = 1;`, must still raise `NotExistsException`. The tests should pin down several things:
- updating a method names it after the first declaration, for example `Double` when a helper follows;
- a compile error is still reported with its diagnostics;
- a second method with the same name is rejected with `AlreadyExistsException`.